When adapters are listed, an adapter with no default gateway shows the gateway of the adapter listed before it, or empty if it comes first. This gives a wrong picture of the network setup. Each adapter should show only its own gateway, and show empty when it has none.

The adapter loop takes its list from NetworkInterface.GetAllNetworkInterfaces() and reads each adapter's IPInterfaceProperties. It fills GateWay from GatewayAddresses[0] only when GatewayAddresses.Count is greater than zero. GateWay is declared once, outside the loop, and set to String.Empty a single time. So when an adapter has no gateway, nothing overwrites the variable, and the value from the previous adapter carries into this one's output. The comment above the declaration already describes this carry-over.

The smallest fix is to set GateWay back to String.Empty at the start of each pass, before the count check. I could instead move the declaration inside the loop. That would be cleaner, but it is probably risky: GateWay may be read after the loop or in code I haven't checked yet, so I keep the outer declaration and just clear it each time. I also need to update the comment so it matches the new behaviour. A test should list an adapter that has a gateway, then one without. The second should report empty. An adapter with several gateways still reports only the first.